When the terminal's response reaches the PC in pieces, the frame check does not look only at the bytes that have arrived. It reads the whole receive buffer, so leftover bytes from an earlier read can be taken as part of the frame. A short or malformed length field can also make the parser throw instead of reporting a bad frame. A response that does arrive in full hands callers its payload with the footer and LRC bytes still on the end. A short frame should be rejected so the terminal resends it, and a good Response should give back only its payload.

CheckPcPosFrame takes a byte buffer, checks the header, and parses the ASCII length field at offset FramePduLen.Header into PduLen. It then looks for Etx at the position computed from PduLen, minus Footer and Lrc. It does none of this against how many bytes the buffer really holds. The two receive paths make it worse. After Task1.Wait or Task.Wait succeeds, they pass the whole ReceiveBuffer to CheckPcPosFrame, and ignore the count the read task returned. So the parser sees a full-size array. Past the bytes that actually arrived, that array holds whatever an earlier read left there, or zeros. A frame that is only partly here can be judged against stale data. The result is either a spurious error or, worse, a frame that looks complete.

The first fix is to pass ReceiveBuffer.Take(result) so the parser sees exactly the bytes received. Once the input is that short, CheckPcPosFrame has to defend itself, because GetRange throws when the range runs past the end of the list. I'm putting the guards into the existing condition, not adding separate early returns, so a failure falls through the same branch as an unparseable length. That branch probably leads to the Nack path, and I should confirm it does. The guards are: the buffer holds at least Header plus Length bytes before the length field is read. The parsed PduLen is at least Version plus PacketType plus Footer plus Lrc, so later offsets and counts cannot go negative. And the buffer holds at least Header plus Length plus PduLen bytes, so the Etx lookup and the payload slice stay in range.

Next is the Response payload. The Response case slices from after Version and PacketType, with a length of PduLen minus PacketType minus Version. That count still covers the footer and LRC, so callers get the payload with two trailer bytes stuck on. For Response I'm also subtracting Lrc and Footer, so the slice is exactly the body. I'll only touch the Response case. Request and Eot use the same formula, and whether they should change needs its own look. The Ack case returns ReceiveBuffer itself and not a slice, so trimming the input there doesn't change what it returns.

Edge cases: a length field that isn't digits already fails int.TryParse. A PduLen of zero or less would now fail the minimum check and no longer reach GetRange with a negative count. A read that returns more bytes than one frame is still parsed from the front, as before. Only the trailing garbage past the read count is gone.

The test should drive the real receive path over a loopback socket. A fake terminal builds a Response frame with CreatePcPosFrame and sends only its first 5 bytes. The test then checks that the PC answers with a Nack byte at the packet-type position. Then it sends the whole frame and asserts that Receive ends in FrameExchangeResponse.Success, with Item2 equal to the original payload byte for byte. That one check pins down both the bounds handling and the trimmed trailer.